The updater-launch code uses unclear, double-underscore local names (`__shAppPath`, `__appPath`, `__shRunShow`) that hide what each value is. Elsewhere in the project there are misspellings like `reponse` and `notifyIcron_Click`. Readable names are wanted so the code is easier to maintain, and the behaviour must not change.

Here, before starting myupdater.exe from tempVersionPath, the code gets the executable's full path from Utils.GetExecutablePath(), the startup directory from Application.StartupPath, and the file name from Path.GetFileName. The last two, each run through QuoteArgument, go into the process arguments after the download URL. The names `__shAppPath`, `__appPath` and `__shRunShow` don't say this. `__shRunShow` in particular is unclear, and it holds only the executable's file name. I'll rename them `executablePath`, `appPath` and `executableName`. That keeps the order and quoting of the arguments exactly as they are, which matters because the updater probably reads them by position.

These are plain local renames, so nothing outside this method is affected. I'm doing the same cleanup in the other files: `reponse` becomes `response` in the init-config and update-check tasks, and `notifyIcron_Click` becomes `notifyIcon_Click` together with its MouseClick subscription. No new test is needed. A successful build and an unchanged argument string for the updater are enough.